Every scene builder sets up the audio manager, the rating, purchase and cross-promotion popups, and the subscription popup on its own, and the copies have drifted apart. The popups are built differently in different scenes, and one scene's purchase panel lacks its ShowPurchasePanel component. Whichever scene opens first supplies the kept copies, so every scene should build them identically.

This builder makes the camera and AppStarter, then writes out an AudioManager with two AudioSources, a RatingPlugins whose panels come from Make.Obj (typed for the rating and purchase panels, plain for the Pandadom and Garmedex ones), and a GameSubsUI whose panel also comes from Make.Obj. The start-scene builder builds the same objects with Make.UI and adds the components afterwards. The game-scene builder uses Make.Obj and never puts ShowPurchasePanel on its purchase panel. These objects are probably kept across scene loads, with the first scene's copies surviving. So which shape the game runs with depends on where it is opened, and a missing component only shows up from one entry point.

I could make the three copies match by hand, but they would drift again. Instead I am moving the sequence into one static method on Make and calling it from all three builders. The method follows the start scene's form: UI objects, inactive, with RatingPanelManager and ShowPurchasePanel added, and the rest of each builder unchanged. Code that expects a plain Transform on these panels still needs a look. A test should check that each builder yields the same AudioManager, RatingPlugins and GameSubsUI hierarchy, with both audio sources set, the panels inactive, and ShowPurchasePanel present.